The report preview code calls `.ToString()` on string literals everywhere. It shows up in the page header labels ("Empresa :", "Reporte :", "Fecha :"), the page counter, the "Página: 1/" text, and the column titles in the sub-header. It is noise and hides what each line actually draws. The same clutter shows up in a few other places in the project: a redundant double `Convert.ToByte`, `(object)` casts when storing into a list, and a message box caption. Clean these up so the code reads plainly. What the reports print, and where they print it, must stay exactly the same.

Today this report class builds its page header by calling `objPreview.Preview.DrawText` with strings like `"Empresa   :".ToString() + empresa`. It does the same for the address, R.F.C., phones, title and date. The page loop stamps `"Página  : ".ToString() + iLoop + " / " + iNumPags` on each imported EMF page. `DrawSubHeader` draws column titles such as "Vendedor", "Saldo Inicial", "Folio" and "Saldo", each with a trailing `.ToString()`. Calling `ToString()` on a string literal just returns the same string, so each of these calls does nothing.

The cause is only style. Nothing renders wrong. It matters because these drawing lines are dense with coordinates and offsets, and the extra calls make the labels harder to scan. I'll drop `.ToString()` from the literals and leave everything else alone: the x/y positions, the `iRen` offsets, the `EraseArea` and `DrawLine2` calls, and the exact label text, including the padding spaces inside the literals that line up the colons. I could also switch to string interpolation or `string.Format`. I'm not doing that, because it would rewrite the expressions more than needed and make it harder to confirm the output is unchanged. Keeping the plain `+` concatenation that is already there is the smallest edit.

On edge cases, concatenation still behaves the same once the literal is bare. `"Página  : " + iLoop + " / " + iNumPags` starts with a string, so the integers are converted to text and not added together as numbers. The same holds for `"Página: 1/" + iNumPags` assigned to `NumberPage.Text`. If `empresa`, `RFC` or `Titulo` happened to be null, `+` would treat them as empty, as it does now. None of the literals is ever null, so removing `.ToString()` cannot change any exception behaviour either.

The same pattern exists elsewhere, and I'll fix it in the same sweep. The sibling report has the same page-counter line and its own column titles ("Articulo", "Cant Devuelta", and so on). A collection setter passes `"Información".ToString()` as a message box caption. There are also two related redundancies. One is `Convert.ToByte(Convert.ToByte(reader["REST_PTOS"]))`, where the outer conversion of a byte is a no-op. I'll leave the comment there about `nivel` not being reset per row as it is. The other is a setter that does `ventas.Add((object)value)` and `ventas[index] = (object)value`. Dropping that cast is fine if `ventas` is a non-generic list, which it probably is, because the value then goes to the object-typed overload either way. I should still confirm the list's type before removing the cast.

I'm deliberately not touching the page loop's logic. It imports each temp EMF, stamps the counter, deletes the file, and calls `NewPage` only between pages. The comment about not leaving a blank trailing page stays accurate and untouched.

For testing, the main thing to pin down is the rendered output. A preview of a multi-page report should show the same header text, the same "Página  : n / N" stamp on every page, and "Página: 1/N" in the page box, all in the same positions. Beyond that, a build plus a side-by-side look at one report before and after should be enough. The byte conversion and the list setter should behave the same for a normal `REST_PTOS` value, and for both appending at `index == Count` and replacing an existing item.